The command console can wait for frames and list services, but it has no way to press a UI element. Scripted runs need a "click" command that takes a GameObject's name and taps that object as a real touch would, so they can drive menus without a person.

The command handler switches on the first word. "wait" pushes `busyUntilFrame` forward and "services" lists what `GlobalServiceLocator` holds, but nothing interacts with the scene. For "click", I take the name from everything after the first space and trim it, rather than using `words[1]`, because object names may contain spaces. If there is no argument, `IndexOf` returns -1, so the whole command becomes the name. That lookup then just fails harmlessly.

`GameObject.Find` only returns active objects. When it finds nothing, I print a message and break instead of throwing, so a script keeps running. I route the tap through `HostPointer.Click` instead of invoking a button's `onClick` directly, so the pointer event handlers run as they would for a real tap. I should check that no other case in the switch declares a local called `name`. Tests should cover clicking an active button, a missing or inactive object, and a name containing spaces.